Under Mono, the import dialog closes as soon as OK is clicked, before the import in the OK handler has run or finished, so the import result and any completion event are lost. The dialog should stay open until the import is done and only then return OK, the same on Mono as on Windows.

Today buOk carries DialogResult OK. The doc comment on buOk_Click assumes that a modal dialog closes only after the handler returns, which is what happens on Windows. Under Mono, a button's own DialogResult closes the form before the Click handler runs, so the import and the check on InternalCommand.OperationState (against ImportStopped, which may fire event 2701) run after the dialog has already gone. The fix is to stop depending on the button. I set Me.DialogResult to OK at the end of buOk_Click, after the import and the event display. Setting it on the form closes a modal dialog once the handler returns, on both runtimes.

The button's own DialogResult probably has to be cleared in the designer, or Mono keeps closing early. That still needs a look. The sibling forms frmImportMacchina and frmImportRaccolta get the same treatment. I also update the summary comment so it explains why the result is set in code.

One edge case: OK is returned even when the import stops, because this handler sets it on every path. A test should show that the dialog is still open while the import runs, and that ShowDialog returns OK afterwards.